Filter strings that are translated from column names to property paths get corrupted. When one column name is contained in another name, or appears inside a quoted value, it is replaced too, which yields broken or wrong filters. Only whole column names should be translated, and quoted literal values must be left exactly as the user typed them.

FilterStringMapper currently loops over the mapper dictionary and calls string.Replace for each key in turn. That has three faults. A short key like "Name" rewrites part of "CustomerName". A key inside a quoted value such as 'Name' gets rewritten as well. And because the replacements happen one after another, a later key can match text that an earlier replacement just inserted. Reordering the loop cannot fix all three, so I'll build one regex and do a single Regex.Replace pass. The first alternative matches a whole quoted literal, with doubled '' treated as an escaped quote, and returns it unchanged. The second alternative is the escaped keys wrapped in \b, sorted by descending length so the longest key wins. The evaluator returns mapper[m.Value] for key matches, which needs an exact dictionary hit, so the match is case-sensitive, the same as Replace was.

One edge case: keys that begin or end with non-word characters (brackets, dots) won't line up with \b. That probably needs a look at how the mapper keys are built. I'll update the doc comment to describe the new behaviour. Tests should check that a key embedded in a longer name is left alone, that a quoted value containing a key (including one with '') is kept, and that a mapped value containing another key is not replaced again.